On the daily highscore screen, tapping the next-day and then the previous-day button before the first list loads can end with the wrong day's scores displayed. Whichever reply arrives first gets shown. Only the most recently requested day's scores should appear, so the list always matches the day being viewed.

Each day button, and the initial load, clears the list, shows the spinner and calls GooglePlayManager.instance.LoadTopScores. The score-received handler then fills the list from whatever reply comes in. Nothing ties a reply to the request that is current. If the user taps next and then back quickly, two requests are out, and the stale one can end up displayed. The simplest fix is a counter of outstanding requests. Every LoadTopScores call in this class increments it. The handler decrements it and returns early while it is still above zero, so only the last reply is drawn. The counter must be reset to zero where the screen resets requestIsPending, or an abandoned request would block later replies. I also make the weekday calculation use AddDays everywhere. The current cast of a remainder can produce -1 on Sunday instead of Saturday.

The test seeds a new score of 35 for yesterday's board. It then presses next and prev without waiting in between, waits, and asserts that "35 s" is shown. That pins down that the final reply for yesterday wins, and a following next still shows today's 30.